The menu-related user actions, such as opening files, the recent-files submenu and select-all, are not recognised as a distinct kind of action, so menu code cannot tell them apart from other user actions. The BusinessLogic command files also carry many unused usings that clutter them and add needless coupling. Menu actions should be identifiable, and the stale imports should go.

Today the command classes like OpenFileUserAction, OpenAndRebuildFileUserAction, OpenRecentUserAction, ImportRecentUserAction and SelectAllUserAction derive only from UserAction or OpenFileUserActionBase. Nothing marks them as belonging to a menu, so anything wanting to treat menu entries specially would have to check concrete types. I'll tag these classes with a marker interface in UI.Interfaces.Commands.Base. Putting it in the interfaces assembly instead of on the BusinessLogic base class means consumers can depend on the contract alone, and UserAction itself stays untouched for non-menu actions.

This file needs the UI.Interfaces.Commands.Base using, and while in here I'm dropping imports that look unused: ViewModels.Data.Metrology, GraphicsPanes, Interfaces.Ribbon and Interfaces.WorkspaceFile. The same cleanup runs across the other command, viewmodel and facade files, and a couple of them probably gain UI.Interfaces.Data or GARSALIA.Fitting where a type resolves there. The main risk is an extension method or type that is only resolved through a using I drop, so the build is the real check. A test should assert which action types implement the marker and that non-menu actions do not.